The result-screen button script does not build, because it refers to fade states, module identifiers and item-check results by names that the fade, module and item-over scripts do not expose. Several other button scripts have the same problem. The main-menu, stage-menu and retry buttons should compile again and behave as intended. They should start a transition only when no fade is running, and return to the main menu or the stage menu. Retry should resume gameplay when the player has both items and open the item-over screen otherwise. This matters because nothing after the result screen can run until it builds.

Today the result button script compares CSFadeUIScript.FadeType against CSFadeUIScript.FADE_TYPE.NONE in three places. It passes CSModuleSystemInterface.MODULE_TYPE members to ChangeModule. It checks IsItemOver() against CSItemOverControlScript.ITEM_OVER.ITEM_OVER_NONE. None of these line up with what the neighbouring scripts use. The fade guard elsewhere is being settled on FADE_TYPE.FADE_NONE. IsItemOver() returns a CSItemOverControlScript.ITEMOVER_TYPE, as the character-select and stage-panel scripts already declare. The HUD script already calls ChangeModule with plain integers, commented as "to gameplay module" for 2 and "module 6" for the item-over path. So the cause is name drift: each script guessed its own spelling of the same enums, and ChangeModule probably takes an int.

I will use the names the other callers converge on rather than invent a MODULE_TYPE enum on the module interface. Adding that enum would mean guessing a mapping and touching every caller. The integer ids already in use are 2 for gameplay, 3 for home and 6 for item-over, which fits the stage-panel and character-select scripts too. So I will pass 1 for both the main-menu and stage-menu finishes, 2 for retry into gameplay and 6 for the item-over path. I still need to confirm against ChangeModule's implementation that these ids map as assumed.

The retry branch needs care. It used to go to gameplay only when the check reported ITEM_OVER_NONE, meaning nothing has run out. The matching ITEMOVER_TYPE value is ITEMBOTHHAVE, the same value the stage panel, character select and fail button treat as "OK to play". Every other result, including partial shortages, must still route to 6. The comment above that branch still names ITEM_OVER_NONE, so it needs a look. The fade guards keep their meaning: the sub panel is hidden regardless, and only the time-scale reset and fade start are gated on FADE_NONE.

Other scripts change alongside: character select, HUD, fail, select photo, stage panel, main menu and setting buttons. Each gets the same fade-state fix, and some also get the item-check and integer-module fixes, so the whole project agrees on one set of names. A test should pin down three things. First, that the project compiles. Second, that a click while a fade is running does not reset time scale or start a new fade. Third, that retry with both items lands in module 2, while any shortage lands in module 6. The main-menu and stage-menu finishes should both change to module 1, with directOpenStageMenu left false and true respectively.